The "is this handler live" test (an active, enabled Behaviour, or any component that is not a Behaviour) is written twice, in two different forms, in `Handler<T>` and `Send<T>`. The two could drift apart. The rule should live in one place, so that finding and messaging a handler always agree on which components take events.

`Handler<T>` walks up from the object through its parents. It returns the first object with a component of type T that counts as live. `Send<T>` calls the action on each live component of type T on the given object. Both use the same rule, written once as a property pattern with `is Behaviour { isActiveAndEnabled: true } || !(h is Behaviour)` and once as `!(h is Behaviour b) || b.isActiveAndEnabled`. The two read differently, so it is easy to edit one and not the other. Then the object `Handler` picks might get no call from `Send`.

I'm pulling the rule into one small static predicate that takes an object, since T is unconstrained, and having both methods call it. Behaviour stays the same: a disabled Behaviour, or one on an inactive object, is skipped, and a plain Component still counts. Nothing else has to change here. A test should pin down that a disabled handler is skipped by both methods, and that a non-Behaviour handler is found and receives the call.